When an interop assembly such as Interop.DbManLib.dll, Interop.InsERT.dll or Interop.InsERT4.dll is missing, the program builds a command line for TlbImp2 to generate it. Those command lines are malformed, because options have a space after their colon. The version value and, for DbMan, the output file name end up as separate arguments, so the tool cannot use them as intended. The interop assemblies should be generated with the correct assembly version and at the expected file names, so that the later checks for those files find them.

For each interop assembly that is missing, the code builds a parameter string `par` and passes it to the tool that Process.Start launches on a separate STA thread. The DbMan string contains "/asmversion: " followed by `wersja`, and it also contains "/out: Interop.DbManLib.dll". The two GTA64.dll strings, for InsERT and InsERT4, use "/asmversion: " followed by the FileVersion from FileVersionInfo. Command-line tools in the TlbImp style expect an option and its value joined as "/option:value". With the space, the tool probably receives an empty value for asmversion and then a stray positional argument holding the version. In the DbMan case the output file name is split the same way, so the generated file may never appear as Interop.DbManLib.dll.

The fix is to remove the space after the colon in every affected option. I fix the strings directly and do not add any quoting. The output names in these calls contain no spaces. The only path that can contain spaces, `sciezkaNavireo` plus the DLL name, is already wrapped in quotes. I leave /machine:x86 and /NAMESPACE as they are, since those were already written correctly. I also don't touch the threading or the 5-second wait. As the existing comment says, that wait only covers launching the tool, not TlbImp2 finishing.

One edge case still needs a look. FileVersion can contain spaces or extra text for some builds, and the tool might reject that even in its joined form. That is a separate question from this fix. A test should build each parameter string and check three things: it contains "/asmversion:" directly followed by the version, it contains "/out:" directly followed by the file name, and it contains no "/asmversion: " or "/out: " with a space anywhere.